Starting a new game should put the spawn island's items, such as the crafting rock, close to the raft. When one of them is moved, saving and then continuing that game should put it back exactly where the player left it. Today nothing checks this through the real start flow, so a regression in island setup or in save/restore could go unnoticed.

The existing tests in this file build what they need by hand or call into systems directly. Nearby fixtures are moving away from hand-made prefabs, such as the crude axe, the potato plant and the coconut with set fields, and toward the start's real prefabs loaded under Prefabs/StrandedObjects/. That makes it reasonable to drive the whole start through the host instead: key Return, click PlayButton, click StartButton, then Escape. After that I can check that exactly one InteractiveObject of type CRAFTING_ROCK exists and that it lies within 5 units of SceneCallbacks.RaftPosition.

The second half pins down persistence. The local player picks up the rock and drops it, with an EngineLoop.Step after each action. I first assert that the rock is now more than 5 units from the raft. Without that check, a restore that simply respawns the island layout would still pass. Then I save with dev.save, quit through the pause menu and confirm, and continue the game. The rock should be a single instance again, now at exactly the dropped position. Exact equality is intentional: the saved position should round-trip unchanged. Whether the saved-game restore actually avoids spawning duplicates still needs a look. Assert.Single will catch it if it doesn't.